In both places where the world's shared meshes get built, the first one and again in the reset path, the temporary mesh builder for the unit cube is called `g0`. The name says nothing about what it holds, and it reads like a generic or numbered placeholder next to the descriptive `CubeMesh`, `CylMesh` and `SphMesh`. I'd like the local to get a name that shows it builds the cube, used the same way in both spots, so the two setups stay easy to compare and keep in sync. Behaviour must not change.

Today each setup block makes a `MeshBro(1f, 1f)` into a local `g0`. It calls `Box` on it with corners at plus and minus 0.5 and three true flags, then turns it into `CubeMesh` through `ToMesh("Cube")` and adds that to `meshes`. The first block has a comment saying the cube is centred so a TRS scale equals the box size, and that InitWorld repeats the same setup. The second block, after clearing `blds` and creating `root`, does exactly the same with the same local name. The name `g0` is the only problem. It hides that this builder exists only to produce the cube, and its numeric suffix hints that more builders might follow, which they don't.

I'll rename it to `cub`, a short name that matches the terse style of nearby locals like `R` and `rng` and points straight at `CubeMesh`. I'll do it in both blocks at once, since the comment explicitly ties them together and a mismatch would undercut that link. I thought about pulling the three cube lines into a shared helper to remove the duplication, but that changes structure and goes beyond a naming cleanup, so I'm leaving it. The comment still reads correctly after the rename and needs no edit.

Each `g0` is scoped to its own method body, so renaming can't collide with anything, as long as neither method already declares a `cub`. I'll check that before compiling. Nothing outside these lines refers to the local. Nothing new needs testing. Any existing checks on `CubeMesh` being a unit cube named "Cube", and on it being added to `meshes`, should pass unchanged.